The native wrapper classes each send every disposal path through a release method with a cryptic name such as fzi, fzs or gln. It is different in every class, so nobody reading the code can tell what it does. Give that release call one descriptive name, used the same way across the wrappers, so disposal is readable and consistent.

In this wrapper, ShortNumber2NativeWrapper, the native pointer and disposed flag start as null and false. Dispose_, and both arms of Dispose(bool) whether fromDisposeMethod is true or false, all call fzi. The header comment names fzi too. Its siblings do the same thing under other names: fzs, fzw, fze, fzk, fzq, fzu, fzg, fzy, fzc, and gln in HistWahrheitWrapper. The names say nothing, and one routine per class carrying a unique label makes the shared pattern hard to see. I'll rename the method to ReleaseNativeInstance in each class and point every caller and the header comment at it. I'm keeping the duplicated branches in Dispose(bool) as they are, because merging them would be a separate cleanup.

The method is private to each class, so the rename should stay local. Still, I need to check that no other file or reflection-based code refers to fzi by name, and that ReleaseNativeInstance doesn't collide with an existing member. This is purely a rename, so behaviour shouldn't change. A test should confirm that calling Dispose and the finalizer path each still frees the native instance exactly once.